The package label printing code is harder to read than it should be. The helper that shortens names for the label has a cryptic abbreviated name, so a reader cannot tell what it does without opening it. Both label-building routines (the one for the selected package and the one that loops over packages) also copy the current order into a second local variable for no reason. I want the helper to have a name that plainly says what it does, and both routines to read the order directly. Printed labels must come out exactly the same as now.

There are two label-building paths. One prints the package selected in PackageGrid. The other builds a label for each package `p`. Each one assigns `currentOrder` to a local `printableOrder` and reads every field from that alias: the billing name split into `billToName` and `lot`, the order number, shipping name, phone and process date. Both then call the public static `Trun(source, length)` to fit the bill-to name and lot onto the label: two characters for the large header and 14 for the smaller lines.

Nothing here is broken; the need is readability. `Trun` reads like a typo, and only its summary comment ("Used to truncate the names on the print out") explains it. Renaming it to `Truncate` makes each call site explain itself. The `printableOrder` alias suggests that a snapshot or a special printable form of the order is involved. If `Order` is a class, as it probably is, the assignment just copies a reference, so the alias adds a name without adding meaning. I want to confirm that `Order` is not a struct. If it were, the alias would be a value copy, though nothing between the assignment and the reads changes `currentOrder`, so the output would still match.

The code suggests another option: pull the repeated billing-name splitting and label layout out of the two routines into one shared method, since the two copies are nearly identical. That would be a larger refactor with layout risk, because coordinates and font sizes would have to be reconciled line by line. I'm deliberately not doing it here. This change stays mechanical: rename the helper, drop the alias, and leave every coordinate, font size and truncation length as it is. The comments that explain the billing-name format and the dot coordinate system stay where they are.

The rename needs all callers found. `Trun` is `public static`, so I need to search the whole project for other references, not just the six call sites in these two routines. I also need to check that no other member in the class or its base is already called `Truncate` with the same signature, which would clash or silently resolve to the wrong overload. In both routines I replace every `printableOrder.` read with `currentOrder.`. That covers the two `IndexOf(' ')` expressions inside the `lot` calculation, which are easy to miss.

On edge cases, the body of the helper is unchanged, so its behaviour is the same. Per its comment, it returns the string unchanged when it is not longer than the limit, and it expects a non-null source. The billing-name parsing keeps exactly the same expressions and the same assumption, stated in the comment, that the name contains a space. This change has no effect on those inputs.

A test should pin the helper's contract under its new name. A string shorter than or equal to the limit comes back unchanged, and a longer string is cut to exactly `length` characters; for example, a billing prefix cut to 2 and a lot cut to 14. Ideally there is also a check that the Zebra command sequence built for a sample order, such as one billed "AB 12 3", is byte-for-byte identical before and after. That is the real promise of this change: cleaner names with no difference on the printed label.